When flashing or verifying fails before the serial port is set up, the error handler itself crashes with a null-reference error instead of reporting the failure. The original error message, caption and failed status should reach the user even when no port was ever opened.

Today each catch block in the CoProcessor flash, flash and verify paths calls e.COMPort.Close(). The first one also appends "Failed to detect CoProcessor sync!" to e.COMPort.LogText. If the exception was thrown before a connection existed, such as when the port could not be opened, those calls throw a NullReferenceException from inside the handler. In the flash and verify handlers, e.Success, e.ErrorText and e.ErrorCaption then never get set, so the real cause is lost. The DSP flash code in another file has the same pattern and needs the same fix.

I make the cleanup conditional rather than adding a second try/catch around it. That way the handler stays flat and still runs every assignment. I guard the LogText append on e.COMPort being non-null. I guard the Close call on the torlerioCom field, which I take to mean a connection was set up. Whether a non-null torlerioCom always means e.COMPort is usable still needs a look. A test should throw before the port exists, then check that no second exception escapes and that ErrorText carries the original message with "Check log for more details."